The service installer helper in ZalleTor.U7.Base.Utility.Services misbehaves in three ways. If a caller gives a user account with an empty password, the credentials are silently dropped and the service ends up under the local system account. A dependency list such as "A|B" reaches CreateService without the terminator the API requires for a multi-string. Handle checks on the Service Control Manager and service handles can give wrong answers in a 64-bit process. Install, uninstall and related operations should honour passwordless accounts, register dependencies correctly, and judge handle results reliably whatever the process bitness.

Right now the install routine sets both user and password to null when either is null or empty. This is meant to select the local system account, but it also throws away a real account whose password is empty. I'll make only the user decide this. With no user, both go to null as before. With a user, the password is passed through unchanged, even if empty, so accounts without a password still work. A null password with a user also goes through, and I'm leaving that case to CreateService.

The dependency string gets its '|' separators turned into NUL characters, so "A|B" becomes "A\0B". CreateService reads lpDependencies as a double-NUL-terminated list. The marshaller adds one terminator, and the list still needs a second NUL, so one more "\0" goes on the end. Without it the API can read past the last name. This only applies when a dependency is given. A null or empty dependency is left alone, which CreateService accepts as "no dependencies". I have not checked how the dependency parameter is declared in the ServiceInstall interop. It probably marshals as a normal string, which would make one extra "\0" correct, but that needs a look.

Every handle check calls ToInt32() on the IntPtr: sc_handle and sv_handle in install, and sc_handle and svc_handle in the two later methods that open with DELETE. In a 64-bit process ToInt32 throws OverflowException for values that don't fit in 32 bits. Even where it doesn't throw, truncating a handle before comparing with zero is wrong. Comparing directly with IntPtr.Zero keeps the same meaning, zero is failure, and works for any pointer size. Keeping ToInt32 under a bitness guard would just add complexity for no benefit. I'll update the nearby comments so they describe the new password rule and the trailing terminator.

Tests should cover four things. A non-empty user with an empty password must reach CreateService with that user and an empty password, not nulls. An empty user must still produce nulls. "A|B" must become "A\0B\0", and a null dependency must stay null. A failed open or create must still make the methods return false rather than throw.